The bootstrap that builds the game in code sets up the menu and the networking prefabs, but it cannot start a playable race. The race launcher has no boat prefab to spawn. The player prefab lacks its gas component. When the race scene ("PuffTest") loads, it comes up empty: there is no level layout, no checkpoint or finish gates, and no mode rules for the server to spawn. Starting a race from the study driver should load a scene that actually holds a course, with boats that float and drive and with the active game mode's rules running.

Right now `Boot` makes a hidden, inactive `~Prefabs` holder and builds the network manager, the `PiratePlayer` prefab and the `RaceState` prefab under it. It registers `OpenMenu` on `sceneLoaded` and wires the core systems. `RaceLauncherSystem` is created through `System<RaceLauncherSystem>(core)`, but nothing is serialized into it, so it has no boat to spawn. The player prefab carries only `NetworkObject` and `PiratePlayer`. Nothing reacts when the race scene loads, so whatever that scene is meant to hold (level, gates, rules) never exists. The race can probably be launched, but there is nothing to race on.

The fix follows the existing pattern. For the boat, I keep the launcher's return value and serialize `_boatPrefab` into it. The prefab is built in a small `Boat` helper: `NetworkObject`, `NetworkBoat`, `BoatPhysicsController` with a fresh `BoatPhysicsConfig` instance as `_config`, and `BuoyantBody`. The hull model stays empty. The player also needs `PirateGas` with a `PirateGasConfig` instance. I use `ScriptableObject.CreateInstance`, which gives default-valued configs. I still need to check that those defaults are sensible and not all zeros.

For the scene, I add a second `sceneLoaded` handler, `BuildRaceScene`, that returns unless the scene name equals a `RaceScene` constant of "PuffTest". I could build the scene contents inside `RaceLauncherSystem` before it loads the scene. I prefer doing it on load, because the objects have to live in that scene, be destroyed with it, and exist before the server spawns scene network objects. `SceneManager.MoveGameObjectToScene` handles the placement.

The level needs care. `LevelBuilder` lays out the map in `Awake`, so its gate prefabs must be serialized before `Awake` runs. I create the `Level` object inactive, add the builder, set `_checkpointPrefab` and `_finishPrefab`, and only then activate it. Each gate comes from a `Gate` helper: a trigger `BoxCollider`, a `RaceZone`, and two empty "Post" children for the builder to spread apart. Gates are built under the prefab holder, so `Gate` needs the holder without it being passed in. That is why `_prefabs` becomes a static field assigned in `Boot`. One catch: `Gate` runs on every race-scene load and adds new gate prefabs to the holder each time. That is probably harmless for a study build, but it is worth noting. The `Rules` object holds a `NetworkObject` plus `ParkurRules`, `YarisRules` and `FutbolRules`. I still need to confirm that each rules component gates itself on the active mode, and that a `NetworkObject` created at runtime inside a loaded scene really gets picked up as an in-scene object for server spawn. If it does not, the rules will never spawn.

A separate issue shows up in `StudyLocalDriver`. It creates bots and sets ready flags, then immediately calls `BeginRace`. The lobby roster is only scanned once a frame, so the new bots and ready flags are probably not seen yet. The driver should call `LobbySystem.RefreshForStart()` before `BeginRace`, and that method has to exist on the lobby system.

A test should pin down these points. After loading "PuffTest" through the study driver, the scene contains a `Level` whose builder had both gate prefabs set before it laid out the map. A `Rules` network object is spawned. The launcher has a non-null `_boatPrefab` with buoyancy and physics config. Spawned players have `PirateGas` with a config. Loading any other scene should add nothing to it.